When a circle cuts into a sprite, the transparent hole lands in the wrong place unless the sprite sits at the origin. It should appear exactly where the circle overlaps the sprite, so the visible damage matches the collision area.

The code builds intersectRectLocal by taking the overlap rectangle and subtracting actRect's left and top. That probably already puts it in the sprite's own coordinates. It then subtracts sprite.PointLocation from the X and Y, and inside the try block subtracts it a second time, just before calling sprite.SpriteTexture.MakeTransparent. So the rectangle is shifted by the sprite's position two extra times. For a sprite at (0,0) this does nothing, but for any other position the cut region slides off. It may fall outside the texture, and the empty catch would then hide the failure. I will drop both extra subtractions and keep the actRect-relative rectangle. I should still check that actRect really is the sprite's rectangle.

The points from circ.MakeLocal are made local against intersectRect, not against the sprite position. I need to confirm they line up with the rectangle once the extra offsets are gone. The loop that sets the collision detector's points to AllowAll stays the same. A test should place a sprite well away from the origin, intersect it with a circle, and check that the transparent pixels sit at the overlap rather than being shifted.